In HumanManager, the bottom-dress material handling uses a vague local name, `tmpMat`, for the renderer's current shared materials array. It reads like a scratch value. Rename it to something descriptive so the material-slot logic is easier to read and maintain, with no change in behaviour.

The block checks whether the `SkinnedMeshRenderer` on `dressBottomHolder` has a shared mesh with `subMeshCount` equal to 1. In that case it reassigns `sharedMaterials` to a one-element array holding the existing first material. Otherwise it assigns a two-element array of that first material plus `originalSkin`. Both branches first copy `sharedMaterials` into a local called `tmpMat`. That name suggests a throwaway temporary, but the variable is really the renderer's current material set whose first slot is kept. I'll rename it to `materials` in both branches so it reads as what it is.

This is a pure rename. Each local is scoped to its own branch, so using the same new name twice cannot clash, and nothing outside the block refers to these locals. I'm keeping the repeated `GetComponent` calls as they are, since caching the renderer would go beyond a naming cleanup. No test is needed beyond confirming that it compiles and the material slots come out the same.